The test harness can only read client messages through the method that swallows heartbeats until a non-heartbeat message arrives. A test that lets seconds pass during a choice cannot answer heartbeats on its own terms, so it cannot show the link survives that wait without a reconnect.

Right now the expecting method in the test base class loops. It waits until at least 2 bytes are available, reads a 16-bit length, reads that many body bytes, and parses a Message. If the type is 2 it replies with Reply(2, 0) and keeps looping. The framing code is buried in that loop, so nothing else can take one message off the socket. I'll lift the framing into a protected Read() that returns the client's next message. The expecting loop then calls it and keeps its skip-and-reply behaviour unchanged.

The heartbeat test can then step frames for a set time. When two bytes are waiting it reads one message, replies only to type 2, and lets other messages go. The heartbeat coroutine in the client sends through Core.Send rather than its own Send, which probably keeps it from reaching the connection the test listens on. That call needs to go through Send. The test should pin down that the wanted use message still arrives and that, after the heartbeat windows, the listener has no pending connection.